The default track group's name is checked in two different ways: one place compares against a hard-coded "(default)" string, and another creates a throwaway TrackGroup just to read its name. If the default name ever changes, these checks can drift apart. I want one consistent source for that name, plus removal of small pointless allocations nearby.

Right now the track-numbering loop tests `track.Group.Name == "(default)"` to decide when to bump `groupID` and reset `trackID`. The JSON loading path decides whether a loaded group should be swapped for a fresh `new TrackGroup()` by comparing against `new TrackGroup().Name`. These express the same idea two ways. I'll point both at the `DefaultGroup` name, which probably already exists in the project. I still need to confirm that `TrackGroup`'s parameterless constructor initialises `Name` to that same value. Otherwise the loading check would quietly start matching something different.

While here, I'll tidy two other spots. `LocalizedActions` builds a `List<string>` only to call `ToArray`, so a plain array literal with the same five entries in the same order is enough. The `TrackGroup` copy constructor rebuilds `Name` through `ToCharArray`, which gains nothing because strings are immutable. One edge case: a null `clone.Name` used to throw there and will now be copied through as null. Tests should pin down that a loaded group carrying the default name becomes a fresh default group, that default-group tracks still reset numbering, that the action order is unchanged, and that clones keep `Name` and `Color`.